Chat selection code names its destination views inconsistently. Some callers say Archived, some ArchiveDetails, and some use Chatter or ImChat where others use Recents. Opening a chat, archived or not, should go to one consistent pair of views: the archived-chats view or the recents view. That way every entry point lands the user in the same place.

In this view model, opening a selected recent conversation sets action.View from RecentConversationSelectedItem.Archived, choosing ControllerView.Archived or ControllerView.Chatter. The static CSIToView helper makes the same split for a ConversationSearchItem, and a null item falls to the non-archived branch. Other callers split archived chats differently: the creation flow and search use Archived/Recents, and the chat details view uses ArchiveDetails/ImChat. The cause is that ControllerView is being consolidated. Archived chats become ArchivedChats and live chats become Recents, which is also what the tab mapping already sends to the Chats tab.

I am mapping both ternaries to ArchivedChats/Recents rather than keeping Chatter or adding another alias, so every entry point resolves the same way. The null guard in CSIToView stays as it is. The old enum names probably need removing or redirecting, and any remaining references need a look. A test should check that CSIToView returns ArchivedChats for an archived item and Recents for a non-archived or null item.